Several message classes each repeat the same loop that turns a JSON list of {"itemId", "itemCount"} objects into items, and two classes keep private copies of it. I want a single shared way to read such a list, so the message classes stay short and consistent.

Today each message that carries reward or drop items reads the array with `result["..."] as JArray`. It casts every element to JObject and builds a `MsgCommonItem` from `Int(item, "itemId")` and `Long(item, "itemCount")`. The ball board messages have their own private `Items(JArray)` for this. I'll put one `CommonItems(obj, key)` helper on this base class, next to `Get`, `Int` and `Long`. It goes through `Get`, so a missing key or a JSON null gives null. A value that is not an array also gives null. Each element is still cast to JObject, so a non-object element throws the same way the current loops do.

Callers whose field starts as an initialized list assign `CommonItems(...) ?? items`, so they keep that list when the key is absent. Callers that used to return null keep their nullable fields. A test should cover a missing key, a JSON null and a populated list, and check that a large `itemCount` survives as a long.